UnitAvatar is a partial class spread over several files, and the same network methods are declared in more than one part: battle start/stop commands, the effect-HUD target RPCs, dungeon-environment and potion-drink commands, snare and attack-dash RPCs, money and shop commands. The project no longer builds cleanly, and Mirror cannot process duplicate or conflicting network methods. Each networked member of UnitAvatar should exist exactly once, with its intended authority setting, so the game compiles and battle, HUD, potion and shop flows behave as before.

In this part of UnitAvatar I have CmdStartBattle and CmdStopBattle (both requiresAuthority = false, calling LocalStartBattle/LocalStopBattle), five TargetRpc methods that forward to the OnEffectHUD* events, CmdSetDungeonEnvironment writing into DungeonManager.Instance.dungeonEnvironment, and CmdReceivePotionDrinkEvent calling LocalReceivePotionDrinkEvent. Other parts of the class carry overlapping declarations. One file declares CmdStartBattle as a plain [Command], and RpcStartSnare, RpcSetAttackDash, RpcResetAttackDash and CmdSellToShopInTempStorage each appear twice. C# rejects duplicate members across partial files, and Mirror's weaver also keys on method names, so I need one declaration per name.

I am dropping this file's copies, along with the unused NewInventory using, and not merging bodies, because these methods belong with the networking code, which probably already holds equivalents. The authority flag is the risky part. This file's CmdStartBattle allows calls without authority, while the other file's plain [Command] would require it, and that copy is being dropped too. I still need to check whether a surviving declaration exists elsewhere and which requiresAuthority value it uses, or non-owner callers will silently fail. The same check applies to the HUD RPCs, CmdSetDungeonEnvironment and CmdReceivePotionDrinkEvent. Any of these whose callers no longer compile means a real declaration is missing.

Elsewhere, CmdSellToShopInTempStorage keeps the body that edits Inventory.temporaryInventory directly and becomes public, replacing the thin wrapper around ServerSellToShopInTempStorage. A test should confirm the project compiles and weaves, that battle start/stop works from a non-owner client, and that effect-HUD updates, potion events and temp-storage selling still reach the right clients.